When the selling screen opens the ramen editor, the editor's scene has no controller of its own. The editor therefore cannot learn which slot to make or whether to start a fresh ramen, cannot tell the selling screen whether a bowl was finished, and cannot close its own scene. Opening, making and leaving a selling-screen ramen should work end to end. The other editors should close their scenes the same way.

Each editor root now leaves through its `sceneController` property, which returns a per-scene controller instance, and `leave` calls `RemoveSelf` on it. For the selling editor that instance is `RamenEditorSceneController.instance`. The ramen-edit scene has no such controller, so probably nothing receives the show and hide messages, and the instance is null when the editor leaves. I don't want to add a controller back just to relay messages. Instead the root names its scene with `Loader.SceneRamenEdit`, and the base pops the scene by name through a static `SceneController.RemoveSelf(sceneName, packet)`. Because this replaces the abstract property, the motenashi, demae and both tower roots must name their scenes too.

The root then handles the scene messages itself. On show, it sets the usage to `SAKUSEI` and starts the soup-making music. It reads the slot number, defaulting to 1, and the new-ramen flag, defaulting to false. It resets `completeMakeRamen` and initialises from that slot's ramen. On hide, it writes the completed flag back for the selling screen. OnHideScene and ClearStatus both tear down through `OnDestroy`, and a received present box reloads the editor. A test should pin down several things: a missing slot number falls back to 1, and the completed flag is false unless a bowl was actually made. Leaving should pop the ramen-edit scene by name.